The repository's transaction handling can leave it stuck or inconsistent when the database throws. If starting a transaction fails, the lock guarding transactions is never given back, so every later attempt to begin a transaction waits forever. If commit or rollback fails, the transaction object is not cleaned up, and after a failed rollback it even stays recorded as current. Failures should leave the repository ready for the next transaction, with nothing leaked.

BeginTransaction acquires _transactionSemaphore and then awaits _context.Database.BeginTransactionAsync(). The existing comment admits the problem: the semaphore is meant to stay held until Commit or Rollback releases it, but if the begin call throws, no transaction exists to be committed or rolled back. So nothing ever releases it, and every later BeginTransaction blocks. Commit and rollback have a related flaw. _transaction is only set to null after CommitAsync or RollbackAsync succeeds, and the transaction is never disposed on either path. A throwing rollback leaves a stale _transaction even though the semaphore is released, as the rollback comment notes.

For begin, I wrap only the BeginTransactionAsync call in a try/catch that releases the semaphore and rethrows. That is narrower than a try/finally, which would be wrong because success has to keep the semaphore held. For commit and rollback, I put DisposeAsync and the nulling of _transaction in a finally, so both happen whether the operation succeeds or throws. I leave the semaphore release where it already lives in those methods, but I should check that the release still happens after the finally runs, not before it. The comments need updating to describe the new behaviour.

Tests should cover these cases. A begin that throws must leave a following BeginTransaction able to proceed instead of hanging. A commit or rollback that throws must leave _transaction null and the transaction disposed, and a new transaction must be able to start afterwards. The success paths should also dispose the transaction.